Several device and promo behaviours are wrong and untested. Tapping a promo for an app that was uninstalled since the list was built still calls startActivity with no intent. The network type and connection state are read once and then reported forever, so a dropped connection still shows as connected, and no active network can crash the type-name lookup. The saved lobby_interstitial setting is ignored at boot. One promo image failing to download should not stop the other promos from showing. All of this should be pinned by service tests.

The code as it stands has several defects. When a promo is tapped, AndroidConfig asks the package manager for a launch intent and passes it straight to startActivity. If the package was removed, the intent is null, and the null still gets handed on. For the network, getNetworkTypeName and isConnected fetch getActiveNetworkInfo only while mNetworkInfo is null and then keep using that object, so they report the state from the first call, not the current one. getNetworkTypeName also calls getTypeName on a null object when there is no active network. In AdsManager, interstitialOnOpen, lobbyInterstitialChance and limitPerDay get their defaults from PlayerPrefs, but lobbyInterstitial does not.

The fixes are small. startActivity is called only when the launch intent is not null. The network info is fetched again on every call, and an empty string is returned when there is none. I considered keeping the cache and clearing it on some event, but nothing obvious fires when the connection changes, and the lookup is cheap. lobbyInterstitial reads "lobby_interstitial" with a default of 0, next to the other defaults. Something in the promo caching code probably also needs to change so that one image failing does not hold back the rest. I still need to look at how the temporary promo cacher handles a failed download.

The service tests are where this gets pinned down. The existing download-click test goes on after the installed case: it sets the getLaunchIntentForPackage answer to null, clicks again, and asserts that exactly one startActivity call was recorded. A new network test sets isConnected true and the type name "WIFI" and checks both. Then it makes getActiveNetworkInfo return null and expects false and an empty string from the same config object, which only passes if nothing is cached. The existing ads-settings test sets "lobby_interstitial" to 2 before boot and asserts that AdsManager.lobbyInterstitial is 2.

For promos, I serve a feed with two entries, Alpha and Gone, where only Alpha's image exists on the test server. I run until the promo button is active and the "Temp promo cacher" object is gone. Then I assert that the button is shown and that PromoController.FullPath holds only "1__Alpha.data". That shows the failed image leaves no partial file behind and does not block the one that worked.